When a doctor saves a practice location by typing an address without picking a point on the map, tapping that practice later to edit it shows an error. The edit form should open with the address filled in and let the doctor pick a point from the map.

When a profile section item is edited, the handler takes the address from a PracticeDetailSectionItemViewModel, or the title from a DefaultSectionItemViewModel. It passes that to OpenEditForm. The extra coordinate argument is null only when the item is not a practice at all. For any practice it joins Latitude and Longitude with a comma. A practice saved without a map point therefore still sends a coordinate string with nothing real in it. The map edit form probably tries to parse that string and fails, which is where the error comes from.

Latitude is a string, so I'll guard on string.IsNullOrEmpty(practice?.Latitude). That single check covers both the non-practice case and the practice with no point, and sends null so the form opens without a preset location. A test should add a practice by address only and tap it. It should assert that no error appears and that the address is shown in etMapPOIValue, then tap the map and save and check the resulting map state.